Flushing the managed BZip2 compressor can end too early. If a flush call produces no output, for example because the caller's output buffer has no room, the engine reports the flush as finished while data is still pending. That data is then lost or the stream is corrupted. A flush should report completion only when everything has actually been written.

In the BZ_FLUSH branch, the engine calls handle_compress and returns BZ_FLUSH_OK only when progress is true and work is still pending: input is still expected, the run-length state is not empty, or state_out_pos < numZ. When a call makes no progress, usually because avail_out is zero, the whole condition is false even though output remains. The code then sets mode back to BZ_M_RUNNING and returns BZ_RUN_OK. The caller takes that as "flush done" and stops draining, so the unwritten block bytes are dropped or mixed into later output.

Whether a flush is complete depends only on the pending state, not on whether this one call moved data. So I am removing the progress check from that condition. A call that makes no progress while work is pending will then return BZ_FLUSH_OK, and the caller keeps calling. I want to check whether progress is still read anywhere afterwards. A test should flush with a tiny or zero-sized output buffer and confirm two things: BZ_FLUSH_OK comes back until everything is drained, and the resulting stream decompresses to the original input.